Pressing back from the dress-up screen breaks when no ad manager is present, for example in a build or scene where it was never created. The back press then fails instead of returning home. With no ad manager, back should still take the player to the home scene, the same as when no ad is ready. Other screens that route navigation through ads need the same behaviour.

In UIDressGirl's back-to-home path, a coin flip with Random.Range(0, 2) picks which ad to try first. Each branch reads MobileAdsManager.Instance.IsInterstitialReady or IsVideoAdReady directly. If Instance is null, that read throws before the fallback that goes home can run. The fallback is already there: when no ad is ready, the code ends up calling BackToHome. So the least intrusive fix is to guard every readiness check with Instance being truthy. A missing manager then counts as "not ready" and drops through to the existing path home. This keeps the subscription to InterstitialClosed and the ShowInterstitial calls inside branches that are only reached when the manager exists. An early return at the top would also work, but it would duplicate the home logic.

The same guard belongs in DressControl, where some checks already have it and others do not. Screens that call ShowInterstitialAds with a scene name have no such fallback, so there I load the scene directly when the manager is absent. Tests should destroy the ads object, set Instance to null, force both coin outcomes, press back, and assert that exactly "GameScene" is loaded.